Saving a reconciliation scheme is not reliable. The scheme's child collections (create-voucher rules, default values and reconciliation rules) start out null, so code that reads or appends to them on a new scheme fails. The child DTO classes also carry no mapping to their database tables, so they cannot be persisted or loaded with the scheme. A scheme should save, reload with its rules and defaults intact, and be stoppable and startable afterwards.

Right now the scheme DTO declares CreateVoucherRuleDetails, DefaultValueDetails and ReconciliationRuleDetails as auto-properties with no initializer. A freshly built IRReconciliationSchemeDTO therefore has null lists. Any caller that adds rules while building a scheme from a card, or that does something like DefaultValueDetails.Find, has to null-check first. Also, IRCreateVoucherRuleDTO, IRReconciliationRuleDTO and IRDefaultValueDTO are marked only [Serializable]. The data layer probably resolves a DTO's storage through a Table attribute, so as things stand these child rows have no table to go to.

I'll initialize each of the three lists to an empty list where it is declared. That is simpler than adding null guards in every BP and service that touches them. I'll also give each child class a Table attribute: IR_Reconciliation_CreateVoucherRule, IR_Reconciliation_Rule and IR_Reconciliation_DefaultValue. Those names need to match the schema the DAL uses, which I still have to check. Default initializers have one edge case. If a loader assigns null explicitly, the property goes back to null, so the load path needs a look. An empty list may also mean something different from "not loaded" in places that test for null; I should search for those checks.

The tests need to cover a few things. Saving a card should produce a scheme that FindByCode returns with a SettleStyle default value of "3". The saved scheme should then survive a stop, a refused manual execution while stopped, and a start. A save without the rule grids should still be refused with a message that mentions 对账规则.